In the test helpers, the methods that load device token files from the "devices" folder store that folder's path in a variable named `pathToLogs`. The name is misleading, because the folder holds device JSON files and not logs. Give it a name that says what the path points to, so the code is easier to read. Behaviour must not change.

Both `LoadTokenFromJson` and the static `LoadAllManyTokens` do the same thing. Each combines `TestCfg.Path` with "devices" and stores the result in a local called `pathToLogs`. It returns an empty list if that directory does not exist, and otherwise enumerates the "*.json" files in it. The name `pathToLogs` looks like it came from code that was once used for log files. Anyone reading these methods would reasonably think logs are involved, when the folder actually holds device JSON files. I'll rename the local to `pathToDevicesFolder` in both methods. Its assignment, the `Directory.Exists` check and the `Directory.GetFiles` call all keep the same values, so nothing behaves differently.

The two methods are near duplicates, and I could fold them into one shared helper. I'm not doing that here, because it would turn a naming cleanup into a structural change with more risk. The variable is local, so no callers are affected, and `pathDevices` and the loop bodies stay as they are. No new test is needed, but the existing tests that load devices should still pass. Those tests should also still check that an empty list comes back when the folder is missing.